On Mono, the Print button in the print preview window does nothing. Under .NET it prints the previewed document to the default printer, so users on Mono can preview a list but cannot print it from there. The Print button should behave as it does on .NET. The printing test should exercise that button the way a user does, instead of calling the document's print directly.

Today the test opens the preview through ExportFP().PrintFile. It counts the pages with a PreviewPrintController, then switches the document to a StandardPrintController and calls Print itself. That proves the document can print, but not that the preview's own Print button does anything, and on Mono it does nothing. The fix lives in the static constructor of Program. It already hooks the application so that forms left disabled after a modal dialog get re-enabled. On Mono it now also attaches a ButtonClick handler to the toolbar of any open PrintPreviewDialog. The handler acts only on the first button, sets the standard controller while printing, and then restores the preview's controller.

The test has to reach that hook. Test code probably never starts Program, so I force its static constructor to run with RuntimeHelpers.RunClassConstructor. Then I press the first ToolBar button by invoking the non-public OnButtonClick through reflection, with a ToolBarButtonClickEventArgs, so the ButtonClick event fires as it would from the mouse. The test still checks that there is more than one page. The PDF printer then has to produce the new file.